Saving a fuel consumption rate from the admin screen does not keep the vehicle category, vehicle type or vehicle that the user picked. The form carries these choices, and the edit screen is filled from the stored rate, but on create or edit they are dropped. Rates therefore end up with no type or category, or keep stale ones. That breaks listing and searching by vehicle type and the duplicate-rate check. Chosen category, type and vehicle should be saved and updated like the other fields.

The form-to-entity map from FuelConsumptionRateModel to FuelConsumptionRate explicitly ignores TransportVehicleCategoryId, TransportVehicleTypeId and TransportVehicleId, and its comment says so. The reverse map fills the form's CategoryId, VehicleTypeId and VehicleId from those entity columns. The names differ, so AutoMapper cannot pair them by convention, and the Ignore calls close that path anyway. The result is one-way: edit screens show the values, but posts never write them back. RegionId and CustomerId already match by name, so they are fine.

The fix is to swap those three Ignores for explicit MapFrom calls from CategoryId, VehicleTypeId and VehicleId, the same names the reverse map uses. Renaming the form properties would also work, but views, search filters and the entity-to-form map depend on them. The navigation properties stay ignored, so the map only sets the foreign keys and leaves EF to resolve them. Audit fields and IsDeleted stay ignored as well. One edge case needs a look: if the form properties are non-nullable ints, an unselected vehicle posts 0, which could break a nullable foreign key. I should check the model's types and whether the controller validates them. I also need to confirm the controller's duplicate check reads the mapped entity and not the form.

A test should create a rate with a new vehicle type and a category, then find it in the list filtered by SearchVehicleTypeId. It should check that a second identical create is rejected as existing, and that an edit changing ConsumptionRate persists while the type is kept.